After a player registers for the day's event leaderboard and then relaunches the game the same day, their registration is forgotten, so the leaderboard icon no longer opens the board. Registration should carry over across a restart within the day, so returning players see their board again.

On login, the handler loads the online save and remote config but never reads the event record back from the player's stored user data. So after a restart, the event manager probably starts with its default state and has no idea the player already registered for today's board. Pressing the leaderboard button then does not show the board. The record is stored under the "HalloweenEvent" key. On login I'll check for that key and deserialize it into EventUserData on the EventManager. If an account has no such key, it should keep the default rather than fail. This matches how the save data is handed over in the same place, and it keeps the fix at the point where the server data arrives. Patching the button to re-query the server would be another way, but it would be more roundabout.

For the test, the existing account scenario already registers and checks the player's own row. Right after that, I'll call GameBoot.Restart() and pick up the fresh uiHandler and leaderboardWindow. Then I'll press LeaderboardButtonCallback, run the host for a second, and assert the window is active. After that, close it with BackTrigger so the midnight-close part of the test continues as before.